When a user logs into a company, their rights and team are not ready when the login event fires and the main window first reads them. In offline mode the API client session also has no user. As a result, team-dependent and rights-dependent behaviour is wrong, or missing offline, until something else fills it in. Rights and team should be available for the chosen company, both online and offline, from the moment login completes. They should be cleared again when the session ends.

Right now the company-login path calls `LoginService.Login` only when `OfflineMode` is off, so offline the `Global.APIClient.Session.User` stays unset. I fill it from `Global.User`'s id, email and names so code reading the API session still finds a user. After the company is stored and `CompanyLicenseExpired` is set, the path goes straight on to the profile image. `CurrentSecurity` and the team are not set here, so the login event and the main window probably read them before they exist. I load them at that point. The server calls need the session company, which is why they sit after it is stored and not next to the API login. Online I fetch security and the team id through `Task.Run`, because `Session.GetCurrentUserSecurity` and `GetUserTeamID` look synchronous and would otherwise block the UI. I also save both to `OfflineManager`, keyed by user and company `UniqueID`, so a later offline login can read them back.

Offline I read from that cache. `LoadSecurity` gets `UserIsAdmin`, probably as its fallback when nothing has been cached yet. A team id of 0 means no team and becomes a null `Global.TeamID`. The logout path that already resets `CurrentSecurity` also has to reset `TeamID`, or the next user inherits it. Tests should check that an online login caches what an offline login then returns, that team 0 maps to null, and that logout clears `TeamID`.